The X, Y and Z coordinate fields on this survey screen take their unit and decimal count from settings meant for topo point coordinates, and Z uses the height precision. In ECEF, Z is a horizontal-scale axis like X and Y. All three fields should follow the document's general unit and coordinate-decimals settings, so they display consistently and match the other input screens.

Today XInput and YInput take their DistanceType from DistanceUnits2.TopoPointCoordType and their DecDigits from Precision.XYPrecision. ZInput shares that distance type but reads Precision.ZPrecision. The comment above the Z line admits the mismatch: in ECEF, Z is a horizontal-scale axis like X and Y, yet it gets height precision. A coordinate such as an ECEF Z can therefore show a different number of decimals than its siblings. The topo-point-specific unit type is also the wrong source for a generic coordinate entry.

I'll point all three fields at DistanceUnits2.Units and Precision.CoordDecimals. The other option would be to keep ZPrecision and only fix the units, but that keeps the inconsistency the comment describes. The Z comment then no longer matches the code and needs a look. This fits the wider effort to read unit and precision values from one document-level source instead of scattered legacy settings. I still need to confirm that Units and CoordDecimals exist on Document.Formatting with the expected types. A test should check that X, Y and Z end up with identical DistanceType and DecDigits, taken from the document's coordinate settings.